When a frame gets full, the pending data is sent. After that, the check on whether the new data fits into the empty frame is looser than the check made before sending. It allows a few more bytes, so a frame can be built past the real room. Both checks should use the same room.

The method first tests whether tamanhoDado plus the pending _dadosTransmissao fits in the frame. The first check probably subtracts both the header size and HeaderFast.CorrecaoBytesPalavraConhecida, since the existing comment calls the retry looser. If the data does not fit, the method calls PreparaDadoParaTx(false) and tests again. That second test only subtracts HeaderFast.QuantidadeBytesHeader() and drops the known-word correction. So for a payload that lands in that small gap, add comes back true and the frame can overrun the space the known word needs.

I could drop the correction from the first check to make them match. But the correction stands for real bytes, so the retry is the one that is wrong. I'll subtract CorrecaoBytesPalavraConhecida there too and reword the comment. The same pattern in the other RedeFast class gets the same treatment.

A test should use a payload whose size falls exactly between the two limits, sent after a flush. add should be false. One exactly at the corrected limit should still be true.